Two report queries give wrong numbers. In the room-transfer listing, each transfer row can be matched to registration records from other admissions of the same patient in the same department. Rows then duplicate, or show the wrong registration details. In the medicine and supply summary, the health-insurance amount adds return amounts instead of subtracting them, so the insured total comes out too high. Both reports should reflect the actual admission and the net insured value.

The transfer query joins current.psdangky to current.chuyenphong on ck.makb = dk.makb, ck.mabn = dk.mabn, and ck.makb = dk.makb a second time. The repeated makb condition is clearly meant to be the record number. As it stands, nothing ties the registration to the specific admission (maba). A patient with several admissions in one department gets a row for each of their registrations, and the bnnoitru join already uses maba. The fix is to replace the first duplicated condition with ck.maba = dk.maba, keeping mabn and makb. I'm not adding a DISTINCT, because that would only hide the mismatch. A transfer whose admission has no registration row still comes through, since the join stays LEFT.

In the stock summary, quantities and thanhtien are already split by loaixn: 'xbb' counts as issued and 'nkt' as returned. thanhtienbhyt, though, is summed straight across both. Returns therefore inflate the insured amount instead of reducing it. I'll sum it with returns negated, keeping the single output column because callers probably expect a net figure. I should check that no caller already subtracts returns itself. A null thanhtienbhyt stays null under the negation, so sum behaves as before. Tests should cover a patient with two admissions in one department, expecting one registration per transfer. They should also cover an issue followed by a partial return, expecting the net insured value.